When a DLC update is retried after a failure, the public error is reset to None the moment the retry begins. Anything polling error during the retry, such as UI or a caller deciding whether content is usable, briefly sees "no error" even though nothing has succeeded yet. The error should keep reporting the earlier failure until the retried update actually finishes successfully, and only then clear. Loads during the retry still need to abort on new failures, not on the stale one.

Right now UpdateDLC starts by calling setError(DLCError.None), which sets the public error property. LoadBundleAsync checks error after each dependency and aborts if it is not None. UpdateDLC checks error after the master bundle load and after each initial bundle. So the reset has two jobs: the loads need it cleared so an old failure doesn't abort them, and it also clears what observers see. I want the first without the second.

I'll split the state. A private failure field is what the loads and the checks inside UpdateDLC consult. setError writes both error and failure, so any new failure during the retry still aborts the loads as before. When the update starts it clears only failure, so error keeps showing the earlier problem. Once every initial bundle has loaded without failure, I call setError(DLCError.None) just before save() and OnDLCEnded, which clears the visible error at the point where the update has really succeeded. Calling setError with None fires no OnError, since that only fires for a non-None error. I considered keeping a "retrying" flag and checking it in the loads, but a separate field the loads read is simpler and keeps setError as the one writer of real failures.

Other places that read error to decide whether to abort probably need a look. The loading-state hang noted in LoadBundleAsync's comment stays as it is. A test should confirm three things. After a failed update, a retry keeps error at the old value while its bundles load. A successful retry ends with error at None. A failure during the retry updates error and stops the update.